The joystick handler uses a flag called `isLeft` that is set for both left and right sideways walks, so its name misrepresents what it tracks. This makes the walk-selection logic confusing to read and easy to break. Rename it so the name matches its real meaning: a sideways walk is in progress. Behaviour must not change.

The bool field `isLeft` carries a summary comment saying it is set once a sideways walk starts, it blocks the forward walk until release resets it. In the move handler it becomes true when `joystickAxis.x` is above 0.1f, which plays `RightWalk`. It also becomes true when x is below -0.1f, which plays `LeftWalk`. While it is true, the forward branch (absolute y above 0.1f) is skipped. The release handler for "New joystick" sets it back to false and plays `IdleAnimation`. So the flag means "walking sideways", and a reader who trusts the name would wrongly think the right-walk branch leaves it alone.

I'm renaming it to `isWalkingSideways` rather than splitting it into separate left and right flags. The logic only needs one lock, and splitting would change behaviour. All four uses are in this class, and the field is private by default, so probably nothing outside it refers to it, though a project-wide search is worth doing. The existing comment already describes the new name. This is a pure rename, so there is nothing new to test. A manual check should confirm that a sideways walk still blocks the forward walk until the joystick is released.